The CEDA message readers in the DAL pull their message tag constants from two places: the older `Ats.Message.MsgTag`, written out in full everywhere, and a `MsgTag` from another imported namespace. One handler even sets SendTime twice, once through each. Having two sources for the same field names makes it easy for them to drift apart, and it keeps the DAL tied to the `Ats.Message` namespaces. The readers should use one definition of the tags and still decode messages exactly as they do today.

Today this reader builds an ATS message from an incoming MQ message. It reads SENDTIME into the header and takes MSGSERTYPE as the serializer type, with "JSON" as the default. It treats the block as GZIP only when COMPRESS equals 1, and otherwise reads BLOCKMSG as a plain string. Every tag is spelled `Ats.Message.MsgTag.X`, and the file also imports `Ats.Message.Pricing`. The full qualification is probably there because an unqualified `MsgTag` would be ambiguous or would resolve to the `Ats.Foundation.Message` one. The QuoteSvr reader's comment about "the MsgTag from a different namespace" confirms that two copies are in use.

I want every reader to use the single `MsgTag` that resolves through the remaining imports, probably `Ats.Foundation.Message`. I also want to drop the `Ats.Message.Pricing` import. I could leave the full names in place or add a using alias, but either one keeps the old dependency alive, and removing that dependency is the point. The same edit applies to the Pricing, QuoteSvr and DisPosition readers, and the QuoteSvr comment should no longer claim two namespaces. Other files that reference `Ats.Message.MsgTag`, and any project references to that assembly, still need a look.

The real risk is value drift. SENDTIME, MSGSERTYPE, COMPRESS, BLOCKMSG, JSON, JSONLIST and ATSFEED must exist in the remaining class with string values identical to the old ones. If any differ, field lookups or serializer comparisons silently change behaviour. A test should feed messages with and without each field, with COMPRESS at 1 and at another value, and with each serializer type. It should check that SendTime, the chosen decoding and the resulting Body match what they are now.